The RSA demo's `start` method and `Main` carry needless clutter. An integer `j` is declared and probably never used. A temporary `ans` exists only to be cast once, and a named `RsaCipher` local is used for one call. This makes the demo harder to read. Tidy it up with no change in behaviour.

In `start`, `j` is declared next to `i`, `p` and `q`. From what I can tell it is not used anywhere in the method, so it only produces a compiler warning. I still need to check the parts of `start` I haven't looked at closely before I drop it. The decryption loop puts the `BigInteger.ModPow` result into `ans` and then casts `ans` to long into `dpt[i]`. `Main` builds an `RsaCipher` in `obj` only to call `start()` on it once.

I'll put the `ModPow` call straight into the cast, keep the existing comment, and call `new RsaCipher().start()` directly. The casts of `crpt[i]`, `d` and `n` to BigInteger stay exactly as they are, so the decrypted values and the printed characters don't change. A test should encrypt and decrypt a short message with known p, q and e and check that the output text is the same as before.